The connection logging component keeps its open log file writer in a field whose name marks it as static, even though it is an ordinary per-instance field on the MonoBehaviour. The project's convention uses the s_ prefix for static members and m_ for instance members, and the wrong prefix sits right next to the real static singleton holder. Readers may think the stream is shared state. Give the field a name that matches its real per-instance scope. Logging behaviour must not change.

The class has two fields with the same prefix. s_Instance is static: it holds the MonoBehaviourSingleton wrapper. The stream writer is declared without static, yet it is called s_FileStream. Awake opens it with File.CreateText, turns on AutoFlush and writes the build and data version lines. If that throws, the catch block closes the stream and nulls it. OnDestroy does the same cleanup. The static logging method gets the instance through GetSingletonInstance and writes to log.s_FileStream. Because the access goes through an instance reference, the field's instance scope is plain, and the prefix contradicts it.

I'll rename the field to m_FileStream, the instance-member prefix. I'm not making it static to fit the name. The stream's lifetime belongs to the component: it opens in Awake and closes in OnDestroy. A static stream would outlive a destroyed component, and a second instance could reassign it. So the name should change, not the scope.

Every use has to change together: the declaration, the uses in Awake's try and catch, OnDestroy, the null guard in the logging method and the final WriteLine call. The field is private by default, so nothing outside this class should reference it. A quick search for the old name elsewhere in the project is still worth doing. The rename doesn't touch any logic. There is nothing new to test beyond compiling. A check that the log file still gets the version header and the message lines would confirm nothing moved.